The host scene builder only creates the Memory mini-game's window. The Ninja, Roulette, Candy and Whack-a-Mole games get no windows, so they cannot be opened or tested from the host. Their windows should be built too, with the testing panel counting all of their settings.

Right now the build routine deactivates the prefab holder, calls Memory(root, games) to build that game's window, and then calls TestingPanel. TestingPanel gets the number of IMiniGameSettings components found under games, including inactive ones. Only Memory's window is created, so the other games are missing from the games hierarchy and from that count. I want to add calls for the remaining games between Memory and TestingPanel, so their settings exist before the panel counts them.

This class is already partial, and putting every window builder in one file would make it very large. So I'll declare two partial methods, NinjaAndRoulette and CandyAndWhackAMole, each implemented in its own file alongside MiniWindow. Partial methods that have no body compile to nothing, which means the call sites are harmless until those files exist. The flip side is that a missing implementation fails silently, so those files still need writing and a check. A test should confirm that the settings count includes all five games.